Several test fixtures each carry their own copy of the same few lines that grab a free loopback port by opening and closing a throwaway listener. The duplication should go so that every test picks its port the same way and any later fix happens once.

In this FTP test, the setup picks a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from its LocalEndpoint and stopping it. The same four lines appear in the judo server tests, the API server fixture and the mini-site HTTP test. Tests.Tools.ReseauTests already has a PortLibre helper that starts a loopback TcpListener on port 0 the same way, but it is private, so the others can't use it. I'll make it internal rather than public. That is enough because the callers sit in the same test assembly, and it keeps the helper out of any public surface.

Each call site then becomes a single call to Tests.Tools.ReseauTests.PortLibre(). The files that no longer need System.Net.Sockets, or System.Net here, drop those usings. Any file that still uses IPAddress keeps System.Net. The behaviour stays the same, including the small window between releasing the port and the server binding it, so nothing new needs testing. The existing FTP, HTTP and judo tests, which start real servers on that port, already exercise the helper.